Toggling the selection of all rows in the product grid crashes in two cases. In order mode it fails when every detail line already has a purchase order number. In transfer mode it fails when the list holds no "priorite" rows. Both are normal situations, so users can hit the error during routine work. In these cases the toggle should do nothing and leave the grid as it is, with no exception.

The select-all toggle works per mode. In the order-import mode it finds the first detail row in lstProduitACommander whose NumeroCommande is blank and uses the inverse of its Selectionne as the new state for all detail rows. In Mode.importerDansTransfert it takes the first "priorite" row in lstProduitATransferer and inverts its Selectionner. Both lookups use First. The existing comments admit that First throws when nothing matches, which is exactly the "all lines already ordered" case or a transfer list with no priorite rows. The surrounding Count > 0 checks do not cover this, because a non-empty list can still have no matching row.

The fix I want is FirstOrDefault, followed by a null check that leaves the case early. That keeps the rule for the reference row as it is. The other choice the code suggests is to test Any with the same predicate before calling First, but that repeats the long predicate and scans the list twice. I'll use break because these blocks sit inside switch cases. I still need to confirm that nothing after the switch, such as a refresh or save, relies on running. Skipping dgvProduit.Refresh() is harmless since nothing changed. I'll also update the comments so they describe the new no-op behaviour.

Tests should cover four cases. In order mode, every detail row has a NumeroCommande: no exception, and no Selectionne value changes. In transfer mode, the rows are non-priorite only: no exception, and nothing changes. The normal paths should still flip state from the first matching row, and a mixed selection should still be forced to one value.